When an invoice is saved or updated, six issued and remaining figures are sent to the database: issued quantity, issued unit price, issued amount, remaining quantity, remaining unit price and remaining amount. These figures often come from divisions. Today, a division by zero that produces infinity is stored as 0. A 0/0 case produces NaN instead, and NaN passes straight through, so the save probably fails or stores a bad value. Both the initial save and the later update should store NaN as 0, exactly as they already do for infinity, so that invoices with zero quantities save cleanly.

Two places build the command parameters for these six values, one on `cmd` and one on `cmd1` further down. For each of `_Tedad_Sadere`, `_Fi_Sadere`, `_Mablagh_Sadere`, `_Mnd_Megdar`, `_Mnd_Fi` and `_Mnd_Mablagh`, both places check `Double.IsInfinity`. If the value is infinite, they add the parameter as 0 with `SqlDbType.Decimal`. Otherwise they add the raw double. The comment in the first block says a quantity divided by zero reaches the database as 0. The comment in the second block says plainly that NaN is not replaced.

The gap comes from how doubles divide. A nonzero number divided by zero gives positive or negative infinity, which the current check catches. Zero divided by zero gives NaN, and `IsInfinity` returns false for NaN. In that case the raw NaN goes into a decimal parameter. A decimal cannot hold NaN, so the conversion probably throws when the command runs and the save fails. A remaining or issued quantity of zero is a normal business case, so this is likely what users run into. The fix is to treat NaN the same way as infinity in every one of the twelve checks.

I am adding `|| Double.IsNaN(...)` to each existing condition and leaving the structure alone. `Double.IsFinite` would state the intent in one call, but it is not available on older .NET Framework targets. I have not confirmed which framework this project targets, so I stay with two calls that are always present. The repeated if/else pairs also suggest pulling out a small helper that returns 0 for non-finite input. That would be tidier, but it touches more lines and adds a new member for what is a narrow correction. Keeping the same shape in both blocks makes the change easy to review line for line. Every other parameter in these blocks, such as `_M_KHLS` and `_M_KHLS_Az`, keeps its current handling.

On edge cases: NaN can carry a sign bit, but `Double.IsNaN` is true for either sign, so there is no positive or negative variant to think about. Infinity keeps its existing behaviour. Finite values, including negatives and zero, still go through unchanged, because the else branch is untouched. The replacement value stays the integer 0 assigned to a decimal parameter, as it is today.

Both comments need updating so they no longer claim that only infinity is replaced. The second comment in particular currently says the opposite of what the code will do. I should also check whether the same six values are sent from other methods in this class or elsewhere with the same infinity-only guard. That is not certain, but copies of this pattern are likely, and they would need the same fix to stay consistent.

A test should build the parameters in both the save path and the update path. For each of the six fields it should cover a value of NaN, positive infinity, negative infinity and an ordinary finite value. It should assert that the first three become 0 and the last passes through unchanged. The most useful case computes NaN the way the app does, as 0.0 divided by 0.0, and confirms that the record saves without error and that the column reads back as 0.